The view-model base files under EvraTo.Framework.Common.Module.ViewModelBase carry many using directives for namespaces they no longer reference. That clutter produces analyzer warnings, hides real dependencies, and ties these files to unrelated modules. Unused imports should be cleaned out while behaviour stays the same.

This file imports EvraTo.Framework.Common.Commands, EvraTo.Framework.Common.Extension, and three inventory-related namespaces: the inventory lookups under Framework.Common.ViewModel.Lookups.Inventory, the shared inventory contracts, and the module's inventory view models. Nothing in the body appears to use types from them. The remaining imports cover the crew, vessel, common contracts, work-and-rest and lookup namespaces the class actually relies on, and I keep those. The same pattern of stale imports, mostly pulling in maintenance, accounts, commercial and ShipSure namespaces, shows up across the sibling view-model base files, so I am cleaning those in the same pass.

Deleting a using directive only affects name resolution. The risk is that a type or an extension method is resolved through one of these namespaces without being obvious at a glance. Extension is the likeliest case, since its methods are called with no namespace prefix. So I remove only what the IDE flags as unnecessary and then rebuild the solution. A clean build with no new errors is the real check here; no runtime behaviour should change, so existing tests should simply keep passing.